When I save an image and type a name with an uppercase extension, such as "photo.PNG" or "scan.BMP", the file is written as JPEG instead of the format the extension names. The saved file then doesn't match its extension, which confuses other programs and users. The extension should be recognised regardless of case, so "photo.PNG" is saved as a real PNG.

Right now the save routine starts formatImage at JPEG. It then runs a series of EndsWith checks on sSaveFileName for "png", "jpg", "bmp", "gif" and "tga". Those comparisons are case-sensitive, so any uppercase or mixed-case extension matches nothing and falls through to the JPEG default. The comment above the checks even states this. The fix is to lower-case the file name before each tail check. That gives the same ordered behaviour, only now it ignores case.

I could pass a StringComparison to EndsWith, or pull the extension out once and switch on it. I'm keeping the existing chain and applying ToLower, because that is the smallest change and keeps the match order as it is. The matching still checks only the tail without the dot, so a name like "mypng" would still match PNG. I'm leaving that as it is. I also leave "tga" mapped to Tiff and update the comment to say that case is now ignored. A test should save "photo.PNG", "a.Bmp" and "x.GIF" and check the resulting formats, and confirm that a name with no matching extension still defaults to JPEG.